In the mail rules template picker, each template selection builds a new preview. Clearing the panel that shows it leaves the old preview controls undisposed, so they pile up. Also, when the picker falls back to the category view for a node with no parent, the selection call gets nothing to select. Both should be fixed so the picker stays stable in long sessions.

Before re-adding the gallery, the code calls `this.borderPanel.Controls.Clear()`. Clear only removes the children from the collection and does not dispose them. Since a fresh preview is built on every template selection, each old preview stays alive with its handles. The fix is to walk `borderPanel.Controls` backwards and dispose every child except `galleryBrowser`, which gets re-added and must survive. Then Clear runs as before. I go backwards because disposing a control probably removes it from its parent's collection, and that would shift the indices during a forward loop.

In the `defaultToCategoryView` branch, `SelectNode(node.Parent, eTreeAction.Code)` assumes the node always has a parent. For a top-level node, `Parent` is probably null. Falling back to the node itself with `node.Parent ?? node` keeps the category view reachable. Tests should check that repeated selections don't grow the panel's child count and that the gallery is never disposed. They should also check that a root-level node selects itself.